When the stock holds a different number of cards than the deal has slots, the deal reads the wrong cards: aces go to the wrong place and the layout no longer matches the stock. Separately, with an empty stock, the routine that checks empty fans should return its result unchanged. Deals should always match the cards actually in the stock.

When the deal is built, each slot i is meant to take the i-th card from the top of the stock, as the existing comment says. Today the index passed to Board.ruleSet.GetCardAt is computed from deal.Cards.Length. That only matches the top of the stock when the stock holds exactly as many cards as the deal has slots. Otherwise the faces read are offset, so the ace check for TableauModeRun, TableauModeColumns and TableauModeHalfColumns sends the wrong cards to FoundationBase plus suit. The top card's index really depends on Board.ruleSet.State.NumCards, so I compute the index from that. I keep GetCardAt as it is; only its argument changes.

That only works if the stock has at least as many cards as the deal slots, or the index goes negative. Whether the caller guarantees this probably needs a look. In the earlier routine that walks Board.fans looking for empty groups, I return the incoming result untouched when the stock count is zero or less. This sits next to the existing paused/busy early return. A test should deal from a stock whose size differs from the deal length and check that aces are placed correctly. It should also check that the empty-fan routine returns its input unchanged when the stock is empty.